The ETF trade view model is split across several files, and those files do not agree on what its shared members are called. The same trend-info dictionary, ETF code-info lookup, entrust-number map, component snapshot list and error-text builder go by one set of names here and by different, partly unreadable names elsewhere. The class should use one consistent name for each shared member across all its parts, so that it builds and reads as one class. Purchase, redeem, entrust-push, chart and restore behaviour must stay exactly as it is now.

This part of the view model handles per-request ETF trend state. `UpdateEntrustChartData` rebuilds a `ConcurrentDictionary<string, int>` that maps each entrust number to its trade request number. It walks the trend dictionary and adds an entry only when the entrust number is not yet a key. `UpdateETFInfo` reads `ReportUnit` from an ETF code-info dictionary keyed by fund code, then sets price and IOPV from the quote snapshot. The method that stores a trend entry, and the one that restores the screen from a stored request number, both index that trend dictionary by request number. The restore path also resets a component snapshot list and, when the process has an error, rebuilds an error `StringBuilder` from `ProcessErrorInfo`.

The trouble is naming. Here those members are called `ETFTrendDictionary`, `ETFCodeDictionary`, `m_EntrustTradeNoDictionary`, `m_ComponentSnapshots` and `m_ErrorInfoBuilder`. The other files of the same class use `GAHupWsED2` for the trend lookup, `I2V9wvvG1F` for the code-info lookup and `YZ2uK0e052` for the error text. Why those names look the way they do is unclear. The usage is the same everywhere: indexed by request number with `.ETFProcessInfo`, `.EntrustInfos`, `.ComponentDictionary`, or indexed by fund code with `.ReportUnit`. So these are probably the same members referred to under two vocabularies, and that will not hold together as one partial class.

I am picking one vocabulary and applying it everywhere. The trend dictionary becomes `ETFTrendViewModels`. The code-info lookup becomes `etfCodeInfoDict`, the entrust-number map `ETFTradeNoDict`, the snapshot list `FastQuotes` and the error builder `logBuilder`. In the sibling files the unreadable lock objects become `keySync`, `keySync1` and `keySyncAdd`. I could keep this file's older names and rename only the other parts instead. But the other files are the larger set of references, and one sweep toward a single scheme is simpler than two. Adding wrapper properties that forward one name to another would keep both vocabularies alive, so I am not doing that.

This must be a pure rename. The only edits in this file are identifier swaps. The `ContainsKey`-then-`TryAdd` order, the fresh dictionary on each chart update, the `quoteSnapshot == null` fallbacks to 0 and the `HasError` branch all stay as they are. The locks used in this file, `m_TradeInfoLocker`, `m_ComponentLocker` and `m_EntrustLocker`, keep their names. The sibling files lock on `keySync`/`keySync1` around the same entrust and process data. Whether those are the same objects as these lockers still needs a look. If they are separate objects, the two sets of code do not lock each other out, but that question lies outside this rename and I leave it alone.

The field declarations, wherever they live, have to carry the new names. The other partial files need the same substitution, including `NotExistedData` writing `logBuilder.ToString()` into `ProcessErrorInfo`. Then I search the whole project for any leftover old name, including XAML bindings. Renaming `ETFTrendViewModels` or other members could break a binding that refers to the old names by string, which the compiler will not catch.

Tests should confirm nothing changed. After a chart update, the entrust-number map should hold one entry per distinct entrust number and point to the right request number. `UpdateETFInfo` should still take `ETFUnit` from the fund's `ReportUnit`. Restoring a stored request should bring back the same unit, amounts, monitor info and entrust list, filtered by `OnlyShowCanCancel`. A process with `HasError` should still set the error text from `ProcessErrorInfo`.